The DispatcherTimer shim exposes more than its callers need: a constructor taking only a priority, one taking interval, priority, callback and dispatcher that starts the timer at once, and a Tag property. Trim it to the members actually used, so there is less surface to keep working and accurate.

The shim lives in System.Windows.Threading and runs on a Timer whose callback marshals RaiseTick through Dispatcher.BeginInvoke. Besides the core constructor taking a priority and a dispatcher, it has a priority-only overload that chains with Dispatcher.CurrentDispatcher. It has a four-argument overload that sets Interval, hooks Tick and calls Start. It also carries an auto-implemented Tag property. None of these adds behaviour beyond what callers can do with the remaining constructors and members, and the priority argument is not even used by the core constructor. Keeping them around implies a fidelity to WPF that the shim does not offer.

I will drop those two constructors and Tag, and leave the core constructor, the parameterless one above it, Interval, Start and Tick as they are. Other files probably call the removed overloads or set Tag. Those call sites still need a look and should be moved to constructing, setting Interval, subscribing to Tick and calling Start explicitly. A build of the whole project is the real check, and existing timer tests should still see Tick raised on the dispatcher after Start.